Saving and loading matrices is unreliable. If writing or reading throws partway through, the file handle stays open. Matrix text output and parsing follow the current culture, so a file written on a machine with a comma decimal separator cannot be read back elsewhere. Calling ToString through an object reference does not give the matrix text. Constructing a band-style matrix with a type the constructor does not handle leaves the matrix silently uninitialized. The wanted outcome is round-trippable, culture-independent files and a clear error for unsupported types.

Today the Save overloads and Load each open a StreamWriter or StreamReader and rely on an explicit Close at the end. Any exception in between, from formatting, parsing or I/O, leaks the handle and can leave the file locked. Declaring the stream with a using declaration disposes it on every exit path. The existing Close calls can stay, since disposing an already-closed stream does nothing. The constructor that takes rownum, colnum, subnum and supernum branches on MatrixType, and when nothing matches it falls through with m_mat still unset. Throwing LatoolException("Not yet implemented.") in the final else turns a later null failure into an immediate, explained one.

ToString on the matrix is declared `public new virtual`, which hides object.ToString instead of overriding it. So anything holding the matrix as object, such as string interpolation, debuggers or collections, gets the type name. Making it an override fixes that. The same hiding pattern exists in a sibling class's ToString and needs the same change.

Culture is the deeper problem. The formatter uses string.Format and double.ToString/Parse without a provider, so on a comma-decimal locale the output can collide with a comma element or complex separator and fail to parse back. The fix is to pass CultureInfo.InvariantCulture everywhere the formatter formats or parses numbers. Only pinning the writer's encoding would not address the separator clash.

Tests should cover several things. A real and a complex matrix should save and load back equal under a de-DE current culture. Load should release the file when given malformed input. An unsupported MatrixType in the band constructor should throw. Calling ToString through an object reference should return the formatted matrix.